The golf wager tests give the player RALVOTIX and MATIC by writing balances straight into the fake backend. That skips the game's normal way of receiving funds. I want these tests to fund the wallet through the scripted play commands, like other tests do, so they exercise the real path and read consistently.

In the YardWide and ShrinkingHoles tests, the setup calls Game.Backend.SetBalance on the wallet once for RALVOTIX (100 or 10) and once for MATIC (1). That sets the numbers from outside the game. It probably skips whatever a player sees when funds actually arrive. Other suites are moving to script commands: the profile test switches to "receive ..." steps, and the hub test switches to "remote join/leave". So these tests should use Play("receive RALVOTIX 100", "receive MATIC 1") and the 10-token version instead.

The wallet local stays in both tests for now. I should check whether anything later in each test still reads it. If nothing does, it can be dropped.

One thing to confirm is that "receive" sets the same amounts the direct calls did. If it added to an existing balance, a fresh sign-up should still start at zero, but that needs a look.

The existing assertions stay the same. These are the three-shots wager panel line and Wager(10) succeeding. Those are what pin down that the funds arrived before StartGolf.